MsgUtl creates its message and alert panels from the "ComRender" package by typing the package name out as a bare string in each place. A typo or later rename would go unnoticed until runtime. It should use the same shared package name the rest of the code is moving to.

Right now MsgUtl has three places that build a panel with UIPackage.CreateObject and pass "ComRender" as a literal. One creates MsgPanel and two create AlertPanel, each in the else branch when no pooled panel exists. ModuleName already holds package-name constants such as RES_PIC, and its doc comment says callers like ResUtl, UrlUtl and MsgUtl write those same strings out literally. So the need is consistency: one source of truth, so a misspelled package name fails at compile time rather than silently returning null and crashing on panel.showMsg.

I'll replace each literal with ModuleName.COM_RENDER. I could keep a private const in MsgUtl, but that just moves the duplication. Alongside this, ResUtl switches to ModuleName.RES_PIC and ItemType constants. The ModuleName comment should stop naming those classes, since they no longer hard-code the strings, though some callers probably still do. I still need to confirm that COM_RENDER exists and equals exactly "ComRender". A test should check that both MsgPanel and AlertPanel still get created through that constant.